The event sink helper for the _DDalleTiaEvents interface sets its cookie to zero and clears all 29 of its handler delegates. Each null is wrapped in a cast to its own delegate type, for example (_DDalleTiaEvents_SelectionChangedEventHandler) null. The casts add nothing, make the block hard to scan, and hide the point the nearby comment makes: a new sink ignores every event until a delegate is stored. The block should read as plain null assignments. The sink must behave exactly as it does now, and the same cleanup should apply to the related event-wiring code.

The block sets m_dwCookie to 0 and then sets every handler field to null, from m_CompileConvergenceDelegate through m_ViewableRegionDelegate. It is probably the sink's constructor. The comment above it says these values match the fields' defaults, so a fresh sink ignores every event until someone stores a delegate. Each assignment casts the null literal to the exact delegate type of the field it goes into, so every line repeats the field's type in a long name.

Those casts do no work. The target of each assignment is a field already typed as that delegate, and the null literal converts implicitly to any reference type. There is no overload or generic inference here that the cast could be steering. The compiler emits the same load of null with or without the cast, so dropping it changes nothing at runtime. It only removes noise. With the casts gone, the 29 lines line up and show at a glance that every handler starts out empty.

I considered two other forms. One is to delete the assignments entirely, since the comment already says they match the default field values. That would be correct, but it would leave the comment describing code that is no longer there. The explicit block is also where a reader learns that a new sink drops events until a delegate is set, so I keep the assignments and only strip the casts. The other option is writing default instead of null. That is no clearer for reference-typed fields, and null matches the wording of the comment, so I use plain null. I leave m_dwCookie = 0 as it is.

The only edge case is a field whose declared type is not a reference type, because there null would not compile without help. All these fields hold delegates, so that cannot happen. If any field were declared more broadly, for example as a base delegate type, plain null still assigns cleanly. The build will flag any mismatch. The order of assignments and the set of fields stay the same, so no handler is missed or added.

The same kind of tidying belongs in the neighbouring code, so the style stays consistent. Where the connection point is looked up, aConnectionPoint is already the right type after FindConnectionPoint, so the cast into m_ConnectionPoint can go. The comments there about a failed lookup leaving m_ConnectionPoint null and the list uncreated still hold. In the _DDalleTiaEvents interface, the numeric TypeLibType and InterfaceType arguments become the named FDispatchable and InterfaceIsIDispatch values. The DispId arguments lose their int casts, and the doc comment is reworded to name those values instead of the raw numbers. The DispIds themselves must keep exactly their current numbers, because dispatch matches on them. A slip there would route an event to the wrong handler or drop it silently.

A test does not need to change much, because behaviour is meant to be identical. The project must still build. A freshly created sink should report a cookie of 0 and should not invoke anything when an event arrives before a delegate is stored. Once a delegate is stored, the matching event should reach it. For the interface edits, a reflection check that the DispIds still run 1 to 29 with no gaps or duplicates would pin down the part that is easiest to break by accident.